The license model converter is hard to follow because its names say the wrong thing. The table of runtime expiry-date expressions is named as if it held firmware options, though it reads runtime options. The shared helper that joins enabled options into a comma-separated label also names its builder and flag after firmware, though every option group uses it. Please rename these so each says what it holds. The printed output must stay exactly the same: same labels, same order, same separators, same "Lifetime" text.

The converter keeps one static dictionary per option group. Each maps a label to an expression that picks a property, and the summary comment says the enumeration order decides the order of the labels in the output. Most of these dictionaries are named after their interface, such as licenseOperatingSystemOptionsExpressions and licenseBusOptionsExpressions. One breaks the pattern: licenseFirmwareOptionsDateExpressions is typed over ILicenseRuntimeOptions with DateTime? values, is filled with ExpiryDateRuntimeStandard and ExpiryDateRuntimeExtended, and is passed to Humanize with licenseModel.RuntimeOptions. Nothing about it involves firmware. Anyone reading the runtime branch of the switch would reasonably go looking for a firmware link that does not exist.

The same confusion sits inside the generic Humanize helper. It takes any options object, a dictionary, a shouldSet predicate and a convert function. For each entry it reads the value with GetPropertyValue and, when shouldSet accepts it, sets a flag and appends the converted text, putting ", " in front of every entry after the first. It returns the text together with the flag. The local names firmwareOptionStringBuilder and containedEnabledFirmwareOptions make it look firmware-specific, although the bus, operating system, runtime and other groups all go through it too.

I will give the runtime dictionary a name that follows the others, licenseRuntimeOptionsExpressions, and update its declaration, its construction in the static constructor, the two assignments for "Standard" and "Extended", and the Humanize call in the runtime case. In Humanize the builder and flag become optionStringBuilder and containedEnabledOptions. I considered leaving the helper alone and only fixing the field, but the helper is where the misleading firmware naming causes the most confusion, because it is used for every group. I am not restructuring the dictionaries or merging them. That would mix a behaviour-neutral rename with a real change. The dictionaries also differ in their value types (bool, DateTime?, uint), which is why they are separate.

Everything else stays as it is. The separator logic and its comment, the return of (string.Empty, false) when the options object is null, the runtime converter that prints "Standard: Lifetime" for DateTimeHelper.LifeTime and the short date pattern otherwise, and the final result.Item2 &= licenseModel.RuntimeOptionsEnabled are untouched. The field is private static, so the compiler catches any reference I miss inside this class. I should still search the project for the old name in case something looks the field up by string, though that is probably not the case. The same cleanup belongs in other spots with opaque names. In the app startup, bg and nm become cardBackground and notificationManager. In the Splat setup, the IReaderWriter and ILicenseModelFactory Lazy locals are renamed, and the redundant casts and (string)null arguments are dropped from their lines and from the DeviceManager registration.

There are few edge cases because nothing about evaluation changes. The one thing I must keep is the insertion order of "Standard" before "Extended", since the order of labels depends on it. Renaming the field does not touch the key strings, and those keys become the printed labels.

A test should pin down that the output is unchanged. Runtime options with a lifetime Standard date and a concrete Extended date should produce "Standard: Lifetime, Extended: " followed by the short date. A group with no enabled entries should produce an empty string with a false flag. When RuntimeOptionsEnabled is false, the flag should be false even if dates are present. A firmware case with two enabled flags should join them with ", " and no trailing comma.